The tree-map helper functions in Module1 are hard to read. Their locals carry opaque names like bdmPtr, bdlPtr1 and bdfPtr, which say nothing about what each pointer holds: the root slot, the list head, the leftmost node, the resulting iterator. Several thin wrappers also park a cast result in a throwaway local just to return it. I want these helpers readable enough that someone auditing the tree iterator and allocator code can follow it without decoding the names. Behaviour, signatures and call order must stay exactly as they are.

Today the tree helpers are correct but hostile to read. TreeEndConst, TreeBeginConst and TreeLowerBound each fetch the holder's slot through TreeRootSlot, pass it through TreeListPassThrough, obtain a node (read out of the slot, or from TreeLowerBoundNode in TreeLowerBound) and hand both to TreeIteratorMake. The locals along the way are named bdmPtr1, bdmPtr2, bdlPtr1 and bdfPtr, so nothing tells me whether a pointer is the slot, the list, or the node read from it. The cast helpers (TreeNodeHolderCast, TreeListHeadCast, TreeAllocatorCast and their "Second" variants, plus TreeIteratorNodeOf and TreeAllocateNodes) assign to a local only to return it on the next line.

The problem is naming, not logic, so I treat this as a pure rename and simplification with no semantic change. In the composite helpers I use names that match roles: rootSlot for what TreeRootSlot or TreeListHeadCast returns, list for the TreeListPassThrough result, head, leftmost or bound for the node given to TreeIteratorMake, iterator for the returned result, raw for the TreeNodeRaw step, and allocator in TreeAllocatorRoot. In TreeRootAssign the node from TreeMakeHead becomes head, which fits the existing comment about the stored head being overwritten without release. I leave that comment, and that behaviour, as they are.

For the one-line wrappers I drop the local and return the expression directly. I keep the named locals in the multi-step functions instead of folding them into nested calls. Inlining everything would shorten TreeBeginConst but would hide the order of evaluation, and order matters there: the slot is fetched once, TreeHeadLeft and TreeListPassThrough run in a fixed sequence, and only then is the leftmost pointer dereferenced. Keeping one statement per step preserves that sequence exactly.

TreeListPassThrough currently casts its TreeListHead* argument to TreeListHead* before returning it. That cast is a no-op, so returning _Right directly changes nothing. I keep the function itself because callers rely on it, and removing it is outside a naming cleanup.

Edge cases are about keeping evaluation identical. In TreeEndConst, head is read by dereferencing rootSlot after TreeListPassThrough has run, as before. In TreeBeginConst, leftmostSlot is dereferenced after the pass-through call, as before. In TreeLowerBound, the list is still computed before TreeLowerBoundNode is called. Since none of these helpers appear to have side effects beyond returning pointers, the order probably doesn't matter. I still keep it so the change is provably behaviour-neutral. No signatures change, so callers elsewhere need no edits. I should still grep for any reflection or name-based use of these methods, though that seems unlikely for internal statics.

Tests should pin down that the iterators from TreeBeginConst and TreeEndConst still carry the leftmost node and the head node respectively, with the list pointer equal to the root slot. They should also check that TreeLowerBound returns the same node as TreeLowerBoundNode for keys below, equal to and above existing entries, and for an empty map, where it should yield the end position. A round trip through TreeAllocatorRoot and TreeRootAssign should show the head pointer being stored in the slot. Existing map tests should pass unchanged, and that is the main check.